Several forms wire their send handlers under names copied from other forms, such as FrmConsultaNFE_OnBeforeEnviar or FrmEnviarNFE_OnBeforeEnviar. This misleads anyone reading the code. Each form's handlers should carry that form's own name, spelled consistently with NFe casing.

In this form, DoConfigure subscribes a private method to OnBeforeEnviar. That method builds the request by calling MontarDados at send time. It is named FrmConsultaNFE_OnBeforeEnviar. Here the name roughly fits, since the class is presumably the NFe query form, but the casing "NFE" disagrees with the "NFe" spelling I want used everywhere. The real confusion is elsewhere. The deduction, finalize, cancel, link-products, product-acquisition and NFe-data forms all reuse FrmConsultaNFE_ or FrmEnviarNFE_ handler names, and some carry comments apologising for the borrowed name. I am renaming each handler after its own form and dropping those apologetic comments, because once the names fit, the comments are pointless.

For this file it is a pure rename. I change the subscription and the method declaration together, and the body stays the same. The handler is private and bound only by the += in DoConfigure, so nothing outside the file refers to it. Still, I should search the project, and any designer files, for leftover references. Behaviour does not change, so a successful build is the main check. A quick manual send from each form would confirm the handlers still fire.